The Python installer download loop and a related helper are awkward to read. A byte counter is called `readed`, and a call to `RunQuickPythonSnippet` passes a needless cast on its `null` argument. Other files have the same kind of noise: terse names like `lb`, `pb` and `mid`, and redundant `Delegate` casts with empty argument arrays. Clean this up so the code reads clearly, with no change in behaviour.

The download loop streams the response into the temp file in 64 KB chunks. It counts bytes in `readed`, uses that count for the percentage shown every 25 points and for the MB figure in the log line, then throws an IOException if the final count falls short of a positive `ContentLength`. The misspelled name is used in every one of those places, so I rename it to `bytesRead` throughout. The arithmetic, the fallback total and the incomplete-download check stay exactly as they are. Nothing outside the method can see the local, so the rename is contained.

In the activation check, the null passed to `RunQuickPythonSnippet` is cast to `Dictionary<string, string>`. That cast only matters if an overload makes a bare `null` ambiguous. I still need to confirm that only one signature fits before I drop it, because otherwise the call would stop compiling or bind to the wrong method. This is a naming and noise cleanup matching the parallel renames and removed casts elsewhere. There is no new logic, so no new tests are needed. A build plus existing behaviour is what I'd check: progress logging and the short-download error are unchanged.